In the photo-source dialog, the labels and icons are mismatched. The "take photo" entry shows the gallery icon, and the "gallery" entry shows the camera icon. Users see icons that contradict the text, which is confusing when they pick how to add a picture. Each option should show its own icon.

The `IntentsAdapter` is built from two `IntentItem` entries. The first pairs the `tomar_foto` string with `IgaleryApplicationIcon`, and the second pairs `galeria` with `IcameraApplicationIcon`. The labels and icons are crossed. I have two ways to fix it: swap the icons, or swap the labels. `DialogMenu_Click` probably picks the action by position, which I still need to check. If index 0 launches the gallery and index 1 launches the camera, then only the labels are wrong. So I keep the icon order and move the labels: galería with the gallery icon first, tomar foto with the camera icon second. That keeps the on-screen order lined up with whatever the handler does at each index.

Before settling, I need to read `DialogMenu_Click` and confirm which index opens the gallery and which opens the camera. If it is the other way round, I swap the icons instead. A check should pin down three things: each label shows the right icon, tapping "galería" opens the picker, and tapping "tomar foto" opens the camera.